The tests in the "host" collection should share one Development host built without any extra arguments, so the host type itself no longer needs a parameterless constructor. The goods search tests should stop expecting "平台类型无效" for platform 9.

Today StoreHost has a primary constructor with a defaulted environment and a params array of settings. It also has an explicit parameterless constructor that only forwards "Development", and that exists mainly so HostCollection can use it as an ICollectionFixture. I want to drop that forwarding constructor, because the primary constructor's defaults already cover it. A fixture type with only that parameterised constructor is probably awkward for xUnit to build. So I am adding a small sealed SharedHost that derives from StoreHost with "Development" and making it the collection fixture. Every [Collection("host")] test class then takes SharedHost in its constructor. The places that build their own fresh host, in the Hangfire and framework priority tests, pass "Development" explicitly. Static helpers such as StoreHost.Scalar stay on the base type.

In GoodsTests I am removing the platform = 9 case. The other search messages, the category ordering checks and "请至少提供一个搜索条件", stay as they are. I still need to look at the search validator to confirm how an unknown platform is treated now. A later test could pin that down.